When a slave node downloads the HTML sanitizer configuration from the master, or sends its local HTML sanitizer to the master, any failure along the way (for example, the master is unreachable or the remote call throws) leaves the slave's update for the htmlSanitizer module marked as still in progress. The slave should always be marked as finished, whether the operation succeeds or fails, so later updates are not blocked.

Right now both InitializeHtmlSanitizerDownload and SendLocalHtmlSanitizerToMaster call TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.htmlSanitizer) only as the last statement of the method. Everything before that can throw: CHelper.GetMasterServer, Convert.ToInt32 on the remote port, building the channel factory, and the remote calls themselves. If any of them throws, the end call is skipped and the transaction monitor probably still records this machine as updating htmlSanitizer. The early return at the top happens before that point, and I'm leaving it as it is, outside the new block.

My fix is to wrap the body after the early return in try/finally and move the EndUpdateSlave call into the finally. I'm not adding catch blocks that log and swallow the error, because callers may rely on the exception to propagate. I'm only making sure the cleanup runs. I'll leave the inner lines at their current indentation to keep the change small. A test should make the master lookup or the channel call throw, then check that EndUpdateSlave is still called exactly once for this machine and module and that the exception still reaches the caller. It should also check that the success path still calls it exactly once.